With agent pools turned off, spawning an agent with playerColor 0 reaches the player-reuse branch. There it reads agentListSolid at index -1 and fails, so non-player agents cannot spawn. Spawning such agents should work whether pools are on or off.

In SpawnerMain, pooled spawning runs only when gc.agentPools is true and playerColor is 0. Everything else goes to the else branch. That branch first checks gc.networkManagerB.agentListSolid[playerColor - 1] to see whether the network manager already holds a player agent to reuse. When pools are off and playerColor is 0, the lookup uses index -1, which is out of range. The comment above the branch even calls this out. I could route playerColor 0 into the pool path no matter what agentPools is, but that would change what turning pools off means. The smaller fix is to guard the reuse lookup with playerColor != 0. Short-circuit evaluation then skips the index, and non-player agents fall through to the normal instantiation path, probably the branch's else. I also update the comment so it describes the skip rather than the -1 read.

A test should spawn a playerColor 0 agent with pools off and confirm it spawns without an index error. It should also confirm that playerColor 1 and above still reuse an agent that is already in agentListSolid.